The bid item import test never checks that bid structures can be imported from a user-chosen file. A regression there would slip through unnoticed. The test should import a small tab-separated structures file and confirm the structures end up in the job.

Today this test writes a bid item file, imports it with ImportBidItemFromFile, and asserts that read is true and that "BI-03" exists under job "2000". The bid structure import goes through the same kind of path: the file location comes from the config manager, then it is read and rows are added. Nothing exercises it. I want coverage next to the bid item case, using the same host folder and the same fileName and read refs. Writing a separate test would mean setting up the whole host again for no gain.

I will write a two-line tab-separated file ("BS-01", "Superstructure", 1000 and "BS-02", "Foundations", 200). Then I point the UserVal of Estimate/BidStructure/ImportBidStructure/FileLocation at it through MmConfigManager, call ImportBidStructureFromFile(false, ...), and assert that it returns true and that IsBidStructureExist("2000", "BS-02") holds. Checking the last row probably shows the whole file was read. The column layout is my guess and still needs a check against the importer's parser.